Screens that show units need their portraits in several sizes: button, circle, HUD, large, extra-large and story. Right now this unit helper class only covers profile counts and slot kinds, and its comment says the avatar sprites live in a separate client part. Callers should be able to get the correct portrait sprite for a unit name, a service unit or a unit description, in any of these sizes, from this one place.

Today `UnitExtensions` is a `static partial` class that holds token and profile counts and slot kinds. Its summary says the avatar sprites live in the client's part of the class. I want the portrait lookup to sit here with the other unit helpers. So I'll add a small set of sizes as an enum, plus one lookup keyed on the unit name. That lookup resolves the prefab through `Content.UnitsData` and falls back to the name itself when the unit isn't in the loaded content. It then loads `Avatars/{size}/{prefab}_{size}` from Resources, with the size lower-cased. Two `GetAvatarS` overloads, one for `ServiceMessages.Unit` and one for `Messages.UnitDescription`, just pass their `name` through, so all callers share one path convention. This needs `using UnityEngine` for `Sprite` and `Resources`.

I'm also dropping `partial`, so I have to check that no other partial declaration of `UnitExtensions` is left in the project. If one is, the build breaks, and any avatar helpers it holds would clash or need to move. A missing resource makes `Resources.Load` return null, and callers probably need to handle that. A test should pin down the exact lower-case path for each size and the fallback to the unit name. It should also check that both overloads return the same sprite as the name-based lookup.